The two helpers in the PayPal service class that pick the cart currency code and look up an order from a PayPal invoice number have unclear names and are not public. Callers elsewhere in the plugin, probably those working through IPayPalService, need to reach them under clear names. The goal is a consistent, readable service API.

Right now GetPaypalCurrencyAsync loads PayPalStandardProPaymentSettings for the store and picks the currency. When SupportMultiCurrency is set it uses the working currency from the work context. AssignToPaypalInvoiceAsync returns default for a blank invoice_number and otherwise looks up the order. Neither has an access modifier, so both are private to the partial class. Their names also do not say what they do: "Assign" suggests a side effect, but the method only fetches. Across the other partial files of PayPalService I'm giving fields and methods readable names, such as _settingService, zendatraLogger, showDebugInfo, GetPaymentAsync and ExecutePaymentAsync. These two should follow the same pattern.

I'll rename them to GetCartCurrencyCodeAsync and GetOrderByInvoiceNumberAsync and make them public. Their bodies stay as they are. That means updating every caller, and probably the IPayPalService interface if it declares them. A test should check that a blank invoice number returns default. It should also check that the currency follows the working currency when SupportMultiCurrency is on.